The explosion lower bound in the rocket minigame script is stored in a field whose name is misspelled: "Heigh" is missing a "t". Its partner field for the upper bound, explodeHeightMaximum, is spelled correctly. The mismatch makes the pair look inconsistent, and it is easy to mistype when reading or editing the explosion checks. Please give the field a correct name that matches its counterpart. The rocket launch and explosion behaviour must stay exactly the same.

Two public fields hold the explosion window. explodeHeighMinimum is set to 0.2f in Start, and explodeHeightMaximum is set to 6. In Update, a loop runs over the three rockets. A rocket counts as exploded when its y position lies strictly between these two bounds, its x position is within 2 of slider1 or slider2, and finished is still false. The only fault is the misspelled name of the lower bound. Nothing in the logic is wrong.

I'm renaming the field to explodeHeightMinimum so it matches the maximum. I'm not adding an alias or a second field: that would leave two names for one value, which is the confusion I'm trying to remove. The rename touches the declaration, the assignment in Start, and the two conditions in Update. Those conditions are the slider1 one, which plays explodeSound and calls Finish(false), and the slider2 one. The comparisons themselves stay exactly as they are, including the strict greater-than and less-than.

The field is public but marked HideInInspector, so no inspector value is serialized that a designer has tuned. Start overwrites it anyway. I still need to search the rest of the project for other scripts that read explodeHeighMinimum by name, because any such reference would stop compiling. I believe no other code depends on it. There is no behaviour change to pin down beyond a regression check: a rocket at a height between 0.2 and 6 and within 2 units of a slider should still mark exploded and finish the round.